Saving the PDF report leaves the output file locked after SavePdfReport returns, and the lock persists when report generation fails midway. Re-saving, opening or deleting the report then fails until the application exits. The file handle should always be released once saving finishes, whether or not it succeeded.

Right now SavePdfReport declares the FileStream inside the try block and hands it to PdfWriter.GetInstance. The finally block only calls doc.Close(). Closing the iTextSharp Document here doesn't close the underlying stream. It also throws for a document with no pages, which can happen if an exception fires before anything is added. Either way the FileStream on reportPdfPath is never disposed, so the OS handle stays open.

I'll move the fs declaration above the try, initialised to null, so the finally block can reach it. Then I'll wrap the existing doc.Close() call in a using on fs. That disposes the stream even if Close throws, and using on a null reference is a no-op when the FileStream constructor itself fails. Keeping Close inside the using also makes sure the document flushes before the stream goes away. A test should save twice in a row to the same path, and also force a failure before any content is written, then confirm the file can be opened or deleted afterwards.